Two things break the message and table layers. A MessageData built from an object whose string field is null, or that holds a list of lists, cannot be sent and read back intact. Table files with decimals such as "1.5" also read wrongly when the machine runs a comma-decimal locale like German. Both should round-trip the same on every machine.

In the message code, AddString hands value straight to Encoding.UTF8.GetBytes, so a null string field throws instead of being written. When a list's elements are themselves lists, the element type is a constructed List<int>, and comparing that against the open typeof(List<>) is never true, so nested lists are not read back. The fix is to write null as an empty string and to test IsGenericType plus GetGenericTypeDefinition. ToDataBytes's size condition probably also needs a look, since it feeds the packet I re-read. In TextTableAnalystd, float.Parse uses the current culture. I'll pass CultureInfo.InvariantCulture, because table files always use a dot.

In the framework test class I'll pin both down. One test round-trips a Grid with an unset name, two inner lists and an id, then expects "", "1,2;3" and 9 back. The other switches CurrentCulture to de-DE, expects Convert2Object(typeof(float), "1.5") to give 1.5f, and restores the old culture in a finally block.